The settings and missing-currency dialog tests press buttons but barely check what happens. Toggling music and sound asserts nothing, so a broken mute or a click that still plays with sound off would go unnoticed. Opening the log viewer only checks that a single viewer exists, not that it shows new log lines. The VIP offer is tested only when the store does not pay, so a paid purchase that fails to grant VIP, log the purchase or record its value is never caught. These tests should check the visible results, and the VIP offer should be covered in both cases.

Right now the settings test calls Audio() and throws the result away. It presses musicToggle once and soundToggle twice with no assertion in between, then moves on to the FPS toggle. The reporter part calls OnShowReporter twice and asserts that exactly one Reporter exists. In MissingDialogues_BuyOnlyWhenTheStorePays, the VIP dialog is only built inside the unpaid branch. It asserts that UserVip stays false and that a "shop_vipoffer_shown" line with "location=double_tickets" was logged. The paid case of the theory never touches the VIP offer, even though it is the more interesting one.

For the audio toggles I want to check what a player would hear, not only a stored flag. I'll keep the audio object, give its "_buttonClick" field a tiny AudioClip so a click has something to play, and read playedOneShots from its "_soundSource". After the music toggle, "_musicSource" should be muted. For sound, the subtle case is the toggle's own click. When sound is being turned off, that press should make no sound. When it comes back on, that press should be heard. So I'll note the click count first, then assert it is unchanged after the first press and one higher after the second. Comparing against the noted count instead of a fixed number keeps the check independent of any clicks from earlier presses, such as the music toggle.

For the log viewer, proving there is one instance doesn't show it works. I'll write a Debug.Log line, run briefly with Run(0.1f) so the reporter can pick it up, and assert that the TextMeshProUGUI on the Reporter ends with "Log: shown in the viewer". Using EndsWith avoids pinning whatever prefix or earlier lines the viewer shows.

For the VIP offer, the paid case needs a signed-in game with cloud save and analytics, so that branch starts with SignIn(StartServer()) instead of NewUserState(). The unpaid branch keeps NewUserState(). Granting VIP probably reads the VIP rewards and the analytics price table from a ScriptableObjectHolder. So in the paid branch I'll add a holder with AnalyticsIAPUsdPrices listing VipSubscription at 9.99, and VipPreferences with a costume and empty paint job and wheel arrays. I still need to check that empty arrays are enough for the grant path. The dialog, Show("double_tickets") and OnPurchasePressed then move out of the unpaid-only block so both cases run them.

The assertions are written in terms of paid so one body covers both cases. UserVip equals paid. The shown log is present either way. A "shop_vipoffer_purchased" line exists exactly when paid. GamePreferences.GetUserTotalPurchaseValue() is 9.99 when paid and 0 otherwise. The last check ties the price table to the purchase record, and it also shows a refused purchase adds nothing. The unpaid path keeps its existing coins and gems dialog checks.

The new code needs Analytics.UserData for the price types and ScriptableObjects for the holder and VIP settings, so both usings go at the top. No production code should need to change for this. If any new assertion fails, that points to a real gap in how the settings, the reporter or the VIP purchase behave, and the fix belongs there, not in loosening the test.